Several helpers in our shared Tools class are awkward to call from the new UI components: formatting a number, shortening it with a suffix, picking a weighted random entry, or setting a GameObject's layer recursively all have to go through the class by name. Enabling or disabling a tk2d button also forces the caller to pass a sprite name, even for buttons that have no separate enabled or disabled art. I want these helpers callable directly on the value or object they act on. I also want the button enable/disable calls to work without a sprite name, leaving the sprite alone in that case. Existing calls must keep working unchanged.

Today getNumericFormatString (for long and for int), convetToThreeDigitWithEnding, getRandomProperty and SetLayerRecursively are plain static methods on Tools, so every caller writes Tools.something(value). The new screens and rows I am adding format amounts and scores all over the place. Separately, enableButton and disableButton both take a required sprite name, and enableButton always passes it to replaceSprite before making the child tk2dTextMesh components opaque. A button without alternate art has nothing sensible to pass.

For the first need I am marking the first parameter of those five methods with this, so they become extension methods. That keeps the old static form valid. The new components still call Tools.getNumericFormatString(amount), and call sites like that need no edit. Writing thin instance wrappers elsewhere would duplicate the logic, and extension methods cost nothing at existing call sites. One thing I still need to check is whether Tools is declared as a static, non-nested, non-generic class, since extension methods require that; if it is not, it must become one. Overloads are worth a thought too. An int receiver binds to the int overload of getNumericFormatString. convetToThreeDigitWithEnding exists only for long, however, and extension binding does not apply numeric conversions to the receiver. So someInt.convetToThreeDigitWithEnding() will not compile, and callers with an int need a cast or the static form. getRandomProperty keeps its generic constraint, so type inference from the array should work.

For the buttons I am giving the sprite-name parameter a default of null on both methods. In enableButton I am guarding the replaceSprite call, so a null name leaves the current sprite in place and only the text opacity changes. Null checks stay in the body because a caller could also pass null explicitly. disableButton gets the same default, but I still need to look at its body to confirm it skips replaceSprite, or otherwise tolerates null, when no name is given. Otherwise a parameterless disable would try to swap in a null sprite.

Tests should pin down the following. The static and extension forms of the formatting helpers return identical strings for the same input, including negative values for convetToThreeDigitWithEnding, whose minus sign counts toward the length. enableButton called with no sprite name leaves the button's sprite unchanged while restoring text opacity, and with a name still swaps the sprite. disableButton with no name must not break. SetLayerRecursively called as an extension on a null GameObject should still hit its existing null check rather than throw.